In HideSameItem, the filter lambda casts the same item to DataItemViewModel three times in one long line, so the condition is hard to read. Keep the behaviour exactly the same, but make the predicate easy to follow and maintain.

HideSameItem sets the Filter on the default view of SubItems. An item stays visible when its Dest name differs from its Source name, or when its WarningType is not WarningTipType.Normal. The lambda names its parameter "sub" and then casts it to DataItemViewModel separately for Dest, Source and WarningType. The logic is correct, but the repeated casts hide the condition. I'll make the lambda a block body that casts once into a local and then returns the same expression.

The null-conditional access on Dest and Source has to stay as it is. That way an item with a missing side still compares null against a name and remains visible. Renaming the parameter to "item" frees "sub" for the typed local. I keep the hard cast rather than using "as", because any non-DataItemViewModel in SubItems should still fail loudly. A test should cover four cases: same names and Normal are hidden, different names are shown, a null Dest or Source is shown, and same names with a non-Normal warning are shown. ShowAllItem needs no change.